The friend and profile message senders still fetch their data systems through `App.My.gameData.GetDataSys`, cast from `DataSysModType` to int. The rest of the game is moving to a single way of reaching data systems through the current game's data system manager. While this file keeps the old accessor, it is tied to an entry point the codebase is retiring. The gift collection, friend-slot enlargement, icon change and signature change requests should reach the Friends and User data in the same way as the rest of the game, and the requests they send should not change.

In this sender class, four builders read cached local state before they build a protobuf request. The gift-collection request reads gift ids from `DataSysFriends.GetGiftIds()`. The enlarge-friend request reads `data.addFriend` from `DataSysUser`. The icon and sign requests read `userInfo.icon` and `userInfo.sign` from the same `DataSysUser`. Each one looks the data system up through `App.My.gameData.GetDataSys((int)DataSysModType.X)`. Other modules are moving, in the same sweep, off several older accessors (`App.GameMgr`, `App.GetGameData.FzoneGameData` with raw ids like 105 and 14, `App.MDataSysCenter` with string keys) and onto `App.CurGame.DataSysMgr.GetDataSys(DataSysID.X)`. This file has to follow, or it keeps depending on `App.My`.

The fix is to swap only the lookup. I pass the `DataSysID.Friends` and `DataSysID.User` enum values directly instead of casting a mod-type enum to int. I'm not adding a cached field or a helper around the lookup. The other files use the call inline, and keeping the same form makes the sweep easy to review. The `as` casts and the field reads after them stay exactly as they are. The request bodies, `friendId = 0`, `operation = 3` and the rest, do not change.

The edge cases carry over unchanged. If the data system isn't registered under the new manager, the `as` cast yields null and the next dereference throws, just as before. So I need to confirm that `DataSysMgr` registers Friends and User before these senders can run. An empty gift cache still sends an empty id list. Callers must still write icon, sign or addFriend into local data before calling. Other call sites of `App.My.gameData` probably need the same treatment. A test should check that each message carries the values currently held in the Friends and User data systems reached through `App.CurGame.DataSysMgr`.